The story UI and its hint arrows are built at the scene root, so when the camera follows the player they stay behind at fixed world spots and scroll off screen. They should stay in view, at fixed offsets from the camera, wherever the camera goes.

Today the scene builder creates "ui" with a bare Go("ui"). That puts it in world space with no parent. Its arrows, arHelp at (-5, 3) and arR at (5, -3), are its children, so their positions are fixed in the world. The camera follows the player within bounds of plus or minus 1000, so once it moves away the arrows leave the view. I could make StoryUIscr copy the camera position every frame, but that adds per-frame code and can lag behind the follow script. Instead I create "ui" as a child of cam.transform at local (0, 0). The arrow offsets then become camera-relative with no new logic.

There is a catch. Anything that reads the arrows' world positions now picks up the camera transform. The camera probably sits at z = -10, so those positions gain that z. The stage 14 rope starts at arHelp, so its first LineRenderer point changes from (-5, 3, 0) to (-5, 3, -10), and that test expectation must change too. Any other code that moves "ui" or reads the arrow positions, and any scale on the camera transform, still needs a look. A test should pin down that world position including the camera's z.